The wrapper qryMMSBanking_GetLastAuthorisedBankingTypeIDForDay never returns the banking type ID the stored procedure looks up, so callers cannot learn the last authorised banking type for an entity on a given day. It should hand that value back to the caller, as other procedures with output values in the data layer should.

Right now the wrapper takes lastAuthorisedBankingTypeID ByVal and passes it to ExecuteNonQuery as a plain input SqlParameter. Its name says the stored procedure fills @lastAuthorisedBankingTypeID, so it is probably an OUTPUT parameter. Because the SqlParameter is input-only and built inline, whatever the procedure writes is lost. The caller's variable is also copied, so even reading it back would not help. The function only returns the affected-row count, which is meaningless for a lookup. Other wrappers that insert and get IDs back, such as the ones for revenue centre, unit of measure, export log, labour job and zone, have the same defect and get the same treatment.

The fix is to make the argument ByRef. I keep a reference to its SqlParameter with Direction set to Output, pass it in the array, and after ExecuteNonQuery copy its Value back into the argument. The row-count return stays the same, so the signature stays close. A NULL result, for example when no banking is authorised that day, comes back as DBNull, so I map it to Nothing, which gives 0 for a Byte. Callers that pass a literal or a read-only value need a look. A test should confirm the caller sees the procedure's value and gets 0 when it returns NULL.